Each command's Check and Execute return bare negative integers such as -4901 through -4905 for print-time failures. Nobody reading them can tell what failed without a lookup, and duplicates or typos go unnoticed. The codes should get readable, centrally defined names. Every numeric value callers already rely on must stay exactly the same.

The print-time command's Check rejects in a fixed order: unexpected keys, a missing A file with the utils.TargetExt extension, a null T, and a T that is not a file path. It returns -4901 through -4904. Execute returns -4905 when GTApi.PrintTime gives a negative result. Merge, separate, picklog, extract and print follow the same pattern with their own numeric ranges. I want one shared ErrorCode enum, with the command files returning casts like (int)ErrorCode.PRINTTIME_T_MISSING. Method signatures stay int, so callers are untouched. I prefer this to per-class constants because the numbers stay visible in one place, where clashes show up.

The enum members must keep the exact old values, PRINTTIME_INVALID_KEYS = -4901 and so on. Otherwise exit codes drift silently. The check order must not change either. A test should run each failing condition and assert the old integer. It should also confirm that a valid run still returns 0.